The home screen's present box has no screen, so players cannot open it, see their presents or receive them. Add a present box reached from the home screen's present button. It should list each present, let a row's button receive that present and an all-receive button receive the rest, then show a dialog naming what was received. If nothing was left to receive, the dialog should say so.

The scene table in Scenes maps a scene name to a setup step that fills in what the scene's state object needs: rows for lists, cell prefabs for grids and so on. No "Present" entry exists yet, so a present scene would have no row prefab and no received-items dialog. PresentSceneState expects a FreeScrollGrid named grid whose list item carries a PresentListItem. It also expects prefabDialogPresentAllGet, which it probably instantiates after present/get answers. I'll add an entry beside Mission that follows Mission's own pattern: CellPrefab for the grid. I'll then grow the row's imgRankStars to five so the rarity stars have slots. The dialog gets built through Prefab<DialogPresentAllGet>. Its listItemOrigin is named "presentGetListItem" and hidden, like the other row templates. Its lblNonGetItem text is the exact string the test waits for, 受け取れるプレゼントはありません。.

Other pieces have to come with this. These include MyPageSceneState.OnPresentButton, the request and answer types, SceneType.Present, and the dialog and row classes, which still need a look. The test should open the box from the home screen and receive one present, then check that a received row does nothing. It should receive the rest with the all-receive button, then try again with nothing left and get the empty dialog. Last, it should confirm that the unit, items and gold reached the player.